After a successful login, the app's logged-in state is only updated if something has subscribed to the login success event. When nothing is listening, the login is recorded but the app still reports being logged out. The logged-in state should reflect every successful login.

In the login view model, a successful response builds a UserData from the returned user and token and passes it to AbstractContent.Current.SetLoginInfo. After that, App.IsLoggedIn is set to true only inside the null check on LoginSuccess, right before that handler is invoked. So the global flag is tied to whether a subscriber exists, not to whether the login succeeded. Any flow that logs in without attaching LoginSuccess ends up with the login info stored but IsLoggedIn still false.

The fix is to set App.IsLoggedIn unconditionally right after SetLoginInfo and keep the null check only around invoking LoginSuccess. I would rather not force callers to always attach a handler, because the flag describes login state and should not depend on who is listening. Other places that may have set IsLoggedIn to work around this probably need a look. A test should log in with no LoginSuccess handler and check that IsLoggedIn becomes true. A second case should attach a handler and check it still fires with the flag already set.